When the player's side loses a battle, such as when it retreats from an attack, the battle-end screen shows "Draw" as the result, while the battle report records result 2. In T33, Ada's fleet destroys Marcus Hale's walker but still does not win, and the screen says Draw. The result should read "Defeat" so the player knows the engagement was lost.

The battle-end screen labels this outcome as a draw. In B14 the report's result is 2 after a retreat, and in T33 the walker is destroyed yet the attack still counts as unwon. Calling these a draw misleads the player. The fix probably belongs in how battleEndCtrl/battleResult maps the result to its label. That mapping needs a look, and so does anything else keyed to the same value, so that a real draw, if one exists, keeps its own label.

On the test side, the T33 comment and assertion in SideJobsTests should expect "battleEndCtrl/battleResult: Defeat", and B14 in BattleTests is renamed and updated to match. The rest of T33 stays the same: the walker must still be destroyed, and decodingUnits[4] must still reach 10 after the retreat. That shows a loss still decodes 10% of the blueprint. Other text fixes in the same pass (the war declaration wording, the retreat prompt, and the garage tip id) are separate and unrelated to this flow.